The modular contactor solution dictionaries built from the offerings data tables always lack the first row of the table. That offering can never be chosen as a solution. Every data row in the table, the first one included, should end up in the dictionary.

Two loader methods walk the offerings DataTable with a loop variable iLineCompleteTable. In both, the loop starts at 1 and runs while it is below theDataTableOfferings.Rows.Count. The second method fills its table from ReadModularContactorForNonLEDOfferDataTable. Starting at 1 skips Rows[0]. That would make sense if the first row held headers, but DataTable rows are zero-based, and headers usually become columns rather than a data row. So the first real offering is probably being dropped. I still need to check how the readers fill the table and confirm that row 0 holds data, not a header that got imported as a row. If it really is a header, the fix belongs in the readers rather than in these loops.

The fix is to start both loops at 0. The upper bound stays as it is, so the last row is still read. The comment says keys are the row indexes, so each key stays unique, and the loop now also adds key 0. Any code that looks up by index or assumes keys start at 1 may need checking. A test should load a small table and assert that the dictionary count equals Rows.Count and that the first row's offering is present.